The test helper that builds a saved profile clears the "first race of mode" flags with a hard-coded count of six modes. If the number of race modes changes, the seeded save silently misses or invents modes. The loop should follow the real mode count so tests stay correct.

In the test setup, the helper builds a dictionary of save values and marks guides finished. It unlocks chapter 193 and levels 3, 4, 7, 13 and 14. Then it sets "first_race_of_mode_N" to 0 for N from 0 up to but not including 6, applies any overrides from `more`, and saves. That 6 is a literal that only happens to match the current number of modes. Similar literals elsewhere are being replaced together: spawn points now use RaceConst.MAX_PLAYERS, and the lap labels use RaceConst.MAX_CIRCLES. For the modes, the natural bound is ModeInfoData._ID_MAX. I'm assuming it is the exclusive upper end of mode IDs, so I keep the strict less-than comparison.

I'm not introducing a new constant in the test. Reusing the game's own bound keeps the test and the game from drifting apart. Because the overrides in `more` are applied after this loop, callers can still set any single mode's flag. The other seeded values stay as they are. A test should pin down that every mode ID below _ID_MAX starts with its first-race flag at 0. It should also check that no key beyond that bound is written.